Every call site of checkX3FFileVersion stores its three reference outputs in locals with inconsistent, misleading names such as fileVersion, capability, sensorValue, tmpPath, or image-size names. We want each caller to use the same accurate names, camera model, process version and X3F version, so readers aren't misled.

In this form, the code declares a string, a ulong starting at 0x0000 and a uint starting at 0, and when the focused item exists it passes them by reference to checkX3FFileVersion. It then logs the E_ERRMSG_C_16 line and shows that error dialog. The locals are named fileVersion, capability and sensorValue. They don't describe what the method returns, which is probably the camera model, the process version and the X3F format version. Other windows name the same outputs differently again, some even after image sizes. I'll use cameraModel, processVersion and x3fVersion everywhere.

This is a rename only. The types, the initial values, the call, the log text and the dialog ID stay as they are. The outputs aren't read afterwards, so behavior can't change. I'm keeping the locals rather than dropping the call, because the call may have side effects. The other forms and windows that call this method get the same renaming so the names match. There is no new logic to test. A build, plus a check that the error dialog still appears for an unreadable x3f, is enough.